The public method that builds the AES lookup tables is misspelled as initAesContants. Callers have to type the typo, and it looks wrong in docs and search. It should be renamed to initAesConstants everywhere it is defined, called, mentioned or used in a test name.

AESConstants exposes a static initializer spelled initAesContants. It fills aesKeySize and the other shared tables, and every consumer calls it before use. That includes the form's load handler, which then reads aesKeySize to fill the key-size combo box, and the tests. The name is a plain typo. The cleanest fix is a straight rename of the definition and every reference. Keeping an alias with the old spelling would leave the typo alive. I don't think that's worth it for what is probably internal code, but I should still check whether anything outside these files calls it.

Besides the definition, the rename reaches the form, the doc comment on AES.encrypt, and the comment explaining why test parallelization is disabled. It also reaches the test method initAesContantsBuildsTheFipsTables and the calls at the start of the FIPS-vector and broken-block tests in this file. Behaviour does not change. The existing tests already pin the tables and the round trips, so passing them under the new name is enough.